This template wires two grading-point keys wrongly. The horizontal static group dependency names key 143615, which a later point also uses, when it should name 143515. The shape's intersection mirror uses 143612, which is not one of the keys the shape is created with. Both references should match the intended points, so that dependency resolution and mirroring in the produced template use the right grading points.

The dependency block sets `DependendOnGradingPointKey` to `new Key16(143615)`, and its comment says the fourth point below shares that key. The dependency should instead point at 143515, the key that the first `MirrorY` call also uses. In the shape section, the two `AddKeyIntersectionMirror` calls pass 143612 and 143615. Its comment admits these differ from the four keys used to create the shape. 143612 looks like a mistyped 143642. The shape is probably created with 143515, 143735, 143642 and 143615, so the mirror pair should be the last two of those. I still need to check the creation code to confirm that order.

The fix is to correct the two literals and rewrite both comments so they describe the right keys. The structure stays as it is. Moving the keys into shared constants might help, but the rest of the template uses inline `Key16` literals, so I keep that style. I also need to check that the three points below the dependency really each use their own key, as the new comment will say. A test should build the template and assert three things: the dependency's key is 143515, the intersection mirror keys are 143642 and 143615, and each mirror key appears among the shape's creation keys.